The UI extension classes reach their owner, settings, type, id and slot count through accessors with opaque short names such as azw(), cms(), cmu(), cmt() and azx(). azw() is also overloaded to set the owner, the settings, the type and the id. Code like the screen's attribute handling cannot be understood without looking up what each call returns. I want these accessors to have descriptive names in every UI extension class, including the screen, PIN code, button, HVAC, enable/disable and relay list classes. Behaviour must stay exactly the same.

In the screen class, establishAttributes takes the node collection from azw().nd. It registers title, home, room, tile-only, click and the two icon attributes, with defaults taken from cms(). The title falls back to device?.Name and then to an empty string. retrieveAttributes reads the same keys back into cms(), and both icon strings turn null into string.Empty. The logic is fine. The problem is that nothing in azw() or cms() says they mean "the owning extension" and "its settings object".

It gets worse in the relay list constructor. There azw(owner), azw(owner?.Settings), azw(type) and azw(id) are four different setters that differ only by argument type. A reader has to work out the overload from the static type of each argument. The getters are spread across cms(), cmu() and cmt(), and azx() is both the slot-count getter and setter. I plan to give every role its own name: getOwner and setOwner, getSettings and setSettings, getType and setType, getId and setId, getSlotCount and setSlotCount. Distinct names also mean a null argument can no longer resolve to an unexpected overload.

I am keeping this a pure rename. In the screen class I could hold getSettings() in a local variable instead of calling it for every attribute. That would change evaluation from repeated calls to one, so it belongs in a separate change. The ?? fallbacks, the false/true flags on addString and the attribute order stay as they are.

The base class declarations have to be renamed, and so does every call site in the UI extension subclasses. That includes comments that mention azx(), such as the ones about slot indices and array length. I still need to search the whole project, and any external extensions that subclass the base, for leftover uses of the old names, since a missed caller will fail to compile. A test should pin down behaviour: an establish/retrieve round trip keeps every screen setting, an unset title defaults to the device name, null icon values come back as empty strings, and the relay list's clamped slot count is unchanged.